In the ABRIS settings dialog, Apply can save a protocol name other than the one in the name box. If the user types a character and removes it with BackSpace, the dialog can still treat the name as changed and ask about a rename that would take the longer name. If the user refuses a rename with No, a later Apply can still save the refused name. Apply should always save exactly the name shown in the box, and the ABRIS tests should check this with keys typed as a user types them.

The current test fakes typing. It sets `testComboBox.Text` to the name minus its last character and then back to the full name, and calls the non-public `OnTextUpdate` through reflection after each step. That produces a TextUpdate for every edit, which real typing does not: characters raise TextUpdate but BackSpace does not. So the test never reaches the case where the dialog's idea of the name (`tmpName`, `nameChanged`) lags behind the text in the box. The fix belongs in `AttemptSave`, which should recompute `tmpName` from the trimmed box text and set `nameChanged` by comparing it with `currentProtocol.testname` before deciding whether anything is pending. Keying the name off TextUpdate alone is what fails.

The test needs to drive the box with real keystrokes. I focus the combo box, send each key through UiPump (probably a key helper there) and pump for 300 ms so any dialog triggered by the edit can appear. The first case types End, Space and 2, answers a message box with No, arms a Cancel answer for Apply, and clicks Apply. Then it changes the rejection setting to "± 60 µV" and applies again. This second Apply must not save the refused name. I am not certain which prompt each answer lands on, so I should check it against the dialog's flow.

The second case types End, 5 and BackSpace, arms a Yes for any rename question, and applies. Because the box again holds the unchanged name, no rename should happen. If one did, a Yes would save the name with the 5. The Apply button is looked up once and reused. The dialog still closes with Cancel at the end, as before.